When drawing properties such as a polyline's are saved to a file (for example a contour list) and loaded again, the name and font set on them are lost. The name comes back empty and the font comes back as the default. Saved properties should keep both values after a reload. Files saved before this fix should still open, with the name and font left at their defaults.

The serialization constructor currently reads the pens, the fill brush under the "m_FillBrush" key, and m_FontPlus. GetObjectData writes the same set and nothing more. m_Name and m_Font are never stored, so every reload loses them. I'll write m_Name directly. For the font, I'd rather not put the Font object itself into the stream. The comment I'm adding says a saved file may hold the plain values where it may not hold a Font, so I'll store the name, size, style and unit as separate values and build a new Font from them on load. The existing FontPlus wrapper also suggests the font needs this care.

Older files won't have these keys. I'll read through the SerializationData helper, which appears to tolerate missing keys, probably leaving m_Name at its default. I'll only rebuild the font when IsFieldAvailable("m_FontName") reports that the key exists. If someone clears the font in the property grid, m_Font is null, so I'll skip writing the font fields and the load falls back to the default. A test should set a name and a bold serif font, round-trip the object through BinaryFormatter with SerializationTypesBinder, and assert that both the name and the font come back equal.